The comments around the combo-box setup in this form, and in RecordListForm, describe the wrong thing. They say the ResourceLookup results "are not kept" and that keys are "looked up", but the code adds each result as an entry to the combo box. Someone reading the comments gets a false picture of what fills the lists. The comments should say what the code does.

Each call in the block passes ResourceLookup.GetString(key) into ComboItems.Add with the items of comboBoxEdit1, comboBoxEdit2 or comboBoxEdit3. So every looked-up string becomes an entry in that list, in the order of the calls. The comment over the comboBoxEdit1 block says the twelve lookup results are not kept, and that is plainly wrong. The comboBoxEdit2 comment says RecordListForm "looks up" the same two keys, and the comment in RecordListForm says its selection "runs after both lookups have read comboBoxEdit1". Both speak of reading when the code is adding. The parts that are still right can stay: 615383 being the last key for three of the combos, the reverse order of 939832 and 952644, and the selection running after the adds.

I am only rewording comments, so nothing changes at runtime and no test is needed. The fix is to say "entries are added" in place of "not kept" and "looked up". I could also add more explanation, but the count and the ordering notes are already correct, so I leave them alone. The RecordListForm comment has to change at the same time so the two forms describe the same thing the same way.